Checking a business licence's status fails whenever its current milestone includes a condition-failure check, an open-case check or a next-renewal-date check. The status check stops with a "not implemented" error, so licences whose milestones use these check types cannot advance. These checks should be evaluated like the others. A condition that is not yet approved should fail the milestone. The open-case and renewal-date checks should not block, because nothing can be evaluated for them here. The status grid should label those two rows "Open Case" and "Next Renewal Date", which is how the check-status screens know them.

In LicenseApplication.CheckLicenseStatus, each process-state check is routed by its type to a helper that builds item rows (passed flag, description, status, key and so on). Any type the switch does not list falls to the default branch, which throws NotImplementedException. StatusConditionFail, CaseInformation and RenewalDateFormula all hit that branch today. The caller writes each summary and item row into the status table with check.CheckType.ToString() as the type column, so the grids would see raw enum names even if these types did evaluate.

For StatusConditionFail, the conditions in this build have no separate failed state, so the only meaningful failure is a condition that is still unapproved. I add one item per entry in Conditions. It passes on IsApproved, uses the condition type's description and code, and reports "Approved" or "Not approved". The CaseInformation check would look for open Code Enforcement cases at the licence's sites, but no such cases can be open in this installation. The RenewalDateFormula check would need a formula handler, and none is set up. Both therefore return no items. I stack them as adjacent case labels sharing a single break, each with a comment explaining why there is nothing to meet. If Conditions is empty, the condition check also yields no items. How the caller's "none" flag treats an empty item list probably needs a look, because the test expects these rows to come out successful.

For the type column I prefer a small mapping function over ToString. Renaming the enum members is not an option, since other code probably relies on those names. The mapping returns "Open Case" for CaseInformation, "Next Renewal Date" for RenewalDateFormula, and the enum name for everything else, which keeps existing rows unchanged. Both Rows.Add calls, for the summary row and for the item rows, must use it. The endorsement status check needs the same three cases and a StatusEndorsement case, with matching type labels, so the two screens agree.

A test should open licence 19020 and confirm it stays at CHECKS with its unapproved condition listed in gCondStatus and the open-case grid hidden. It should also call CheckLicenseStatus directly and pin the type|status sequence: Open Case successful, two StatusConditionFail rows failed, Next Renewal Date successful. Licence 19021 should reach ISSUED.